In the get-user-home request setup, the local holding the network event handlers is called `getUserHomeData`. That reads like the user-home payload rather than a callback container, which makes the success and failure wiring confusing. It should be renamed so its role as event data is obvious, with no change in behavior.

The method starts a GetUserHome communication and casts the result to `DRGetUserHomeNetworkCtrl`. It then builds a `DRNetworkEventDefault`, sets its `OnSuccess` to `OnSuccessGetUserHome` and its `OnClickNoticePopUpButton` to `OnFailed`, and passes it to `Init` with `false`. The variable holding that object is named `getUserHomeData`. A reader skimming the code could easily take it for the fetched home data itself. It is really just the callback bundle. I want a name that says "event data": `getUserHomeEventData` fits, and it sits clearly apart from `getUserHomeNetworkCtrl`.

This is purely a local rename. It has to cover every use in the method: the declaration, the two handler assignments and the `Init` argument. The variable is local, so nothing outside this method depends on it and no other file needs touching. Behavior stays identical, so a test only has to confirm the project still compiles and the GetUserHome success and failure callbacks still fire as before.